When a gravity pad pulls the ball harder towards the floor (for example 1.5 times normal gravity), the ball does not reliably stay resting on the floor. Pushes given to the ball only shift its position for a single step and leave its velocity untouched. Pushes should act on the body's motion instead, so the ball keeps rolling at its radius above the floor under any downward gravity.

Right now `Mover` keeps a `Move` vector. `MoveBy` adds an offset to it, and `Update` adds that offset to the node's position together with `body.Velocity * dt`, then clears it. A push is therefore a one-off change of position that never reaches `body.Velocity`. Velocity keeps building from gravity and `body.Force` however the node is shifted. Under a stronger pull the gap between the two probably widens each step, and the ball drifts off the floor height. I am turning `MoveBy` into a velocity change: it adds its argument straight to `body.Velocity`, and `Update` moves the node by velocity alone. I drop the `Move` field rather than keep both paths, because having two ways to move the body is what let them get out of step. The doc comments change to match. The parameter becomes `velocity`, so every caller of `MoveBy` still needs a look to check it now passes a velocity and not an offset.

The reset code that set `mover.Move` to zero has to lose that line. It already zeroes `Force`, sets the velocity to zero and sets the position, so nothing is left over. The test should put the ball on a `Gravity` pad of "0 -1.5 0", then check that `mover.Gravity.Y` is -9.81 × 1.5 and that the ball's `LocalPosition.Y` equals `GameScreen.BallRadius`. After that it should still reach the upward-gravity pad.